The white crow's chase code in Update is hard to read. It is full of redundant casts and `((Component)this)` wrappers, so the rotate-toward-player and move-forward logic is buried. It should read plainly and behave exactly as it does now, since this is a cleanup pass over the scripts.

Right now, when the distance between the crow and the player is greater than 20, Update slerps the crow's rotation toward a LookRotation aimed at the player, using Time.deltaTime * time_y as the factor. It then pushes the position along transform.forward by Time.deltaTime * time_x. Every step goes through `((Component)this).transform` and is wrapped in casts to float, Quaternion and Vector3 that convert nothing. I plan to drop those and use the inherited `transform` property directly. The arithmetic and the order of operations stay the same. I'm deliberately leaving the double-negated distance check alone. Rewriting it as `> 20` is arguably clearer, but it touches the one piece of logic where a slip would change behaviour. That check sits outside the two statements I'm tidying anyway.

The texture animator gets the same cast cleanup, so the two scripts stay consistent. There is no functional edge case to cover. A quick check should confirm that the crow holds still within 20 units and still turns toward and closes on the player beyond that, at the same speeds as before.